In UnitMachinist, the bonus-jump power decrement, the close-range distance check and the escape charge time all borrow FIRE_PIC_INTERVAL, a constant meant for the firing animation, just because it happens to equal 0.1. Retuning the animation speed would silently change jumping and AI behaviour. These gameplay values should stand on their own so the animation can be tuned without side effects.

Right now UnitMachinist uses FIRE_PIC_INTERVAL, which is 0.1 per the existing comments, in three unrelated gameplay roles. It is the per-bonus decrement in both DoJump calls, applied as powerY * JUMP_POWER * 0.2f minus the interval times mBonusJumpNum, and as 1.0f minus the interval times mBonusJumpNum. In the CPU escape branch it is also the threshold compared with dist <= FIRE_PIC_INTERVAL and the charge time passed to ChargeStart. The comments even warn that changing the animation interval changes the jump. That coupling is accidental. Other units do the same thing: UnitDeath uses JUMP_POWER as a speed threshold and SLASH_INTERVAL as a charge time, UnitCatwoman returns JUMP_POWER as its gravity ratio, and WorldManager and MainCamera reuse unrelated constants too. I'm untangling those alongside this one.

I'm writing literal 0.1f at each site, the same numeric value, so behaviour stays identical. I'm not adding a new shared constant, because one constant covering three meanings would just move the coupling elsewhere. The warning comments go away because the coupling they describe no longer exists. I keep the note that the escape aims right when left of centre and left otherwise. A test should confirm that the bonus-jump power still drops by 0.1 per bonus jump already used, and that the close-range escape still triggers at distance 0.1 or less with a 0.1 charge time, whatever FIRE_PIC_INTERVAL is set to.